When tests are re-run in the unit test runner, class and namespace results go stale. Once a class or namespace shows as passed, it keeps showing passed even after one of its tests later fails. The pass state of each class and namespace should reflect the latest run, so that failures are not hidden.

Today ExecuteTestNamespace sets cl.Passed to true when no method of the class failed, and the run loop sets item.Passsed to true when no class failed. Neither one ever sets the flag back to false. So after a passing run, a later failing run leaves the class and the namespace marked as passed. The fix is to assign the result outright. cl.Passed becomes the negation of "any method not passed", and ts.Passsed becomes the negation of "any class not passed". A failure then clears the flag.

I put the class result at the end of ExecuteClassTestMethods and the namespace result at the end of ExecuteTestNamespace, so the result is computed where the work is done. This also covers any other callers of these methods, which I should still check. Doing it there lets me drop the duplicated checks in the callers.

One edge case: when the failed filter skips some methods, their old Passed value still counts toward the class result. That seems acceptable. Alongside this, the method executor should clear Message, Trace and BaseAssertMessage so that no old text lingers.

A test should run once with everything passing, then force one failure. It should then assert that the class and the namespace both read false.